GPU-skinned models never appear on screen. Each skin merges its bone meshes into one mesh and computes the bone matrices every frame, but nothing ever draws that mesh. Skinned units should render with the material of their bone meshes and follow their bones.

Right now GPUSkinInstance collects the MeshFilters of its bones in RegisterBone and merges them into m_mesh. Each vertex stores the index of its bone in the second uv channel. The update then fills m_boneMatrices with each bone's localToWorldMatrix relative to the inverse of the root, using identity where a bone is null. Its own summary says nothing is rendered, so the work is done but the mesh never reaches the screen. The fix is to issue the draw myself with Graphics.DrawMesh after the matrices are filled, using the worldMatrix already used there, and a material.

An instance merges meshes of one material, so I keep the material from the bone renderers as they register, reading filter.renderer.sharedMaterial. I use the shared material rather than .material so that no per-instance copy is made. Every bone is expected to share that material, so the last one registered wins. How the bone matrices reach the shader still needs a look. A test should check that one draw per skin per frame carries the merged mesh, the bones' material, and the root's world matrix.